Opening the Benchmark screen checks access under a lowercase "acessar" permission and logs the visit as the "new" button action, unlike other screens. Access checks and access logs should use one shared "Acessar" value, so permissions and log reports line up.

Today the Benchmark constructor calls valPermissaoNegativa with TipoPermissionEnumerator.acessar and then calls LogBLL.save with btnNovo, using the logAcessou() text. So the log entry says the user accessed the screen, but it is stored under the "new" button type. Other screens have the same drift, each with its own member for opening a screen: View, ACESSAR, Acesso, acesso, Entrar, Leitura, AcessarTela, NORMAL, PERMISSAO_PESQUISAR. Filtering the log or setting permissions by "access" cannot work reliably while these differ.

I am settling on the single Acessar member for both the check and the log. Keeping the lowercase acessar would leave two spellings of the same idea. I keep valPermissaoNegativa and its order before fillGauges, because only the permission type should change. The old members probably still need a look: I should check whether anything else references them, and whether stored permission rows or log rows use their values, before retiring them. A test should confirm that opening Benchmark checks and logs Acessar, and that a denied user never reaches fillGauges.